When the server a step or guid-file download talks to is not running, the download manager never reports that it is done. The connection attempt fails and the link disconnects, but the parent waiting on the download gets no signal. A caller that waits for the download to finish just hangs until its own timeout, with nothing downloaded and no clear outcome. The download should give up when the server cannot be reached. It should tell its parent that it has finished, mark itself as finished, and leave the files empty. There should be a test that locks this in.

Today the network client's OnDisconnet override only logs "断开连接" and returns. Whatever owns the link, such as the download step/guid file manager, is never told that the server went away. A download that starts against a dead port therefore never gets to its finish path. The parent (GuidParent or StepParent in the tests) waits on its Finished or Refreshed event and never sees it fire. The existing tests only cover servers that answer, so nothing catches this.

The fix I want is small. When the client disconnects, it sends NetEvent.type.svrOffline to its parent through the same SendMsgToParent path it already uses for other events. The manager then has a signal it can act on. I would rather not add a timeout or a retry counter inside the manager. That would mean guessing a duration and duplicating what the link already knows. The manager probably needs to handle svrOffline by marking the download finished and notifying its own parent. That handling lives in another file, and I still need to check how it treats an offline event that arrives in the middle of a download, as opposed to one that arrives before the first connect.

For the test I need a port that refuses connections. I start a TestServer.Server on port 0, read its Port, and dispose it so that connects to that port now fail. The OnServer helper currently takes a TestServer.Server, and there is no live server here. So I change it to take an int port and update the two existing call sites to pass server.Port. The helper still writes the port into the private _port field of the OnLine client by reflection before the first connect. The channel points at 127.0.0.1 with a single STEP GuidFile.

The test should pin three things. Finished is signalled within the same 15000 ms bound the other tests use. IsDownloadFinish is true. files[0].Data is empty, so a failed download does not pass off partial or bogus content as a result. One edge case is that another process could grab the freed port in the short window after disposal. That is unlikely on loopback, but it is the one flakiness risk.